When a form scales the IP address box to its font (for example the address boxes on the Dante page under Mono), the box grows but its four octet fields stay at their old layout and can fall outside the box. Whatever scaling or layout pass a form applies, the four fields should always sit inside the box.

At the moment the control only recomputes its fields in OnResize, which calls LayoutParts. When a form scales to its font, the box is resized and its child text boxes are scaled as well. The child scaling can come after the box's resize, so whatever LayoutParts did is overwritten and the fields end up out of place. A resize is not the only moment to lay out the fields. OnLayout runs on every layout pass, including the one after scaling, so I am overriding OnLayout instead. It calls base.OnLayout and then LayoutParts.

In the constructor, each box is added with Controls.Add inside the loop. Each add probably sets off its own layout, and with LayoutParts now running on every layout it would handle a parts array that is only partly added. Adding all four at once with Controls.AddRange after the loop avoids that. A test should create the box at 127 by 21, scale it by 1.25, set an address, and check that the text reads back the same and that every child's bounds lie inside ClientRectangle.